Row buttons across the app, such as delete buttons and link buttons in grid columns, store their row item in a tag through the AvaCommon.TagReplacement.TagProperty helper. Avalonia's Control already has a Tag property. These buttons should use the framework's Tag directly, so the project stops depending on the helper.

In this file, two cell templates build buttons with a path-less Binding: the delete button wired to Tiklandi_Sil_TekKalemi, and the link button wired to OnMust_Link. That binding puts the row's DataContext into the button's tag, and the handlers use it to tell which row was clicked. The tag is set through AvaCommon.TagReplacement.TagProperty, which is a separate property from Control.TagProperty. Because of that, any handler that reads sender.Tag instead of calling GetValue on the helper property probably gets null.

I am switching every binding site to Control.TagProperty and leaving the Binding itself alone. The reads have to move too, for example TiklandiSilBirini, which calls GetValue on the helper. If any read stays on the helper, it silently returns null. I still need to check how Tiklandi_Sil_TekKalemi and OnMust_Link read the tag. A test should confirm that clicking a row's button hands that row's item to the handler.